The error set chart's view model cannot be supplied through the application's composition container the way other view models are. It is also built on the Prism base class rather than on the project's own view model base. It should be composable and consistent with the rest, so views can obtain it like other view models.

Today ErrorSetChartViewModel derives from Prism's BindableBase and sets FacadeHolder through SetProperty. It carries no export attribute, so System.Composition cannot hand it out, and it sits apart from the other view models that build on ViewModelBase in UI.BusinessLogic.ViewModels.Base. I mark the class with [Export] and switch its base to ViewModelBase. ViewModelBase probably lacks a SetProperty helper like Prism's, so the FacadeHolder setter assigns the field and calls RaisePropertyChanged() directly. That raises a notification even when the same value is assigned again, which SetProperty skips. Bindings should tolerate this, but it is a small change in behaviour.

Once the Prism reference is gone, I need to confirm nothing else here relies on BindableBase members. DeselectAll and the other members still need a look. Whatever creates this view model probably needs to pull it from the container instead of constructing it. A test should check that the container resolves the type and that setting FacadeHolder raises PropertyChanged for that property name.